When the firmware update screen is stopped and restarted before its bind to the update service completes, it binds a second time. When the screen is destroyed mid-update, its binding is never released. Both leak connections; the started update should keep running regardless.

Today OnStart calls InitService whenever Service is null. Service is probably only set once the connection callback fires, so a stop and restart before that callback arrives makes a second bind while the first is still pending. OnStop releases the service only when Service is set and GetServiceState() is not 1. Otherwise, during an active update, the binding is deliberately kept. Nothing ever unbinds it when the activity is destroyed, so the connection leaks.

I will key OnStart on FirmwareUpdateServiceConnection instead of Service. That property exists as soon as a bind is requested, so a pending bind counts as bound. I will also add OnDestroy, which unbinds the kept connection through ApplicationContext; the service itself is started, so it keeps running. This only holds if ReleaseService clears FirmwareUpdateServiceConnection. Otherwise OnDestroy would unbind a connection that is already released, so I still need to confirm that, and that InitService binds through ApplicationContext too. Tests should cover a quick stop/start before connection giving a single bind, and destroy during an update giving exactly one unbind with the service still running.